The Touch import can set up the department find, update and insert commands, but nothing uses them to write an imported department row. So Prog_Department and Touch_Department rows cannot be brought in the way supplier rows are. Each imported department should be matched on its unique code and updated, else matched on its ID and updated, else inserted. This includes its group ID. Transient write failures should be retried. The caller should get a success or failure result, and each failure should be logged with the row number so a bad import can be traced.

The module already builds cmdDepartmentFind, cmdDepartmentFindID, cmdDepartmentUpdate, cmdDepartmentUpdateID and cmdDepartmentInsert, with their parameter collections. Nothing turns a DataRow into calls on them. Process_Supplier_Record already solves the same problem for suppliers: look up by unique code, fall back to the ID, insert if neither matches, and retry writes. I want departments to behave the same way so the import loop can treat every table alike. Group, shift and condiment rows are getting the same treatment.

I'm following that supplier flow closely rather than inventing something new, such as one upsert statement or a DataAdapter-driven update. Matching behaviour and log wording across tables matters more here than saving lines. It also keeps the prepared commands in use. The row arrives carrying Prog_Department and Touch_Department fields, plus the group ID under GroupID, which goes to the "group" parameter. The caller has to make sure that column is filled. I still need to check that the code building these rows actually supplies GroupID.

The flow starts with cmdDepartmentFind on the upper-cased Cuniqueid. If that throws, I log and return False with no retry, since a failing lookup is not the kind of transient write conflict the retries are for. Inside the loop, a positive result means update by code, with the ID also written so it follows the import. Otherwise I run cmdDepartmentFindID. A match there means update by ID, and that branch also overwrites the stored unique code with the imported one, so the next import matches by code. If neither lookup matches, I insert. The description goes through Encode_String with a limit of 20. String fields are concatenated onto "" so nulls become empty text. dtlastedit is stamped with Date.Now.

The command parameters keep their values between executions, so every branch must set every value before it executes. Otherwise it sends the previous row's data. That is why each branch assigns the full set, even though it reads as repetitive.

The retry budget is a single counter of 20 shared across the three write branches, not 20 per branch. A failed write calls DoEvents, decrements the counter and continues the loop. A failed update by code goes straight back into the same update, because the found value is still positive. A failed insert goes back through the ID lookup, but a failed update by ID goes into the update by code, because the found value is still positive. For the insert, that means that if another writer created the row meanwhile, the retry finds it by ID and switches to an update instead of inserting again. When the counter reaches zero, I log "Failed to update row" or "Failed to insert row" with the row number and exception message, and return False. The ID lookup upper-cases the ID, but the writes pass dr("ID") as is. That mirrors the supplier code, and I'm keeping it.

A test should pin down four things. A row whose code exists takes the code-update path. A row whose code is new but whose ID exists takes the ID path and ends up with the imported Cuniqueid. An unknown row is inserted with GroupID stored. A find that throws returns False and logs the find message without retrying. It should also check that a write failing every time is attempted at most 20 times across branches, then returns False with the matching log line.